A plunder battle runs without the fight screen that arena battles get. The player sees no display of the two sides: no names on the left and right, no hero slots, and no health bars falling as the fight plays out. It should look and behave like the arena fight. The local player's team goes on the left and the opponent on the right, with the robber's and the victim's names and heroes taken from the plunder. This applies to both the manual fight and the auto fight. Without it, plunder fights give the player no feedback until the result screen.

The arena fight panel currently sends two data queries when it starts. One is the player base query, which gives LJDtPlayerMe. The other is LJDtArena's QPArenaBase. OnDataQuery keeps whichever results have arrived in _dtPlayerMe and _dtArena, and it calls FillData once both are held. FillData reads everything through _dtArena.ArenFightInfo: the record's challenger and defender names, icons, VIP levels and ids, and the DefendHeros and ChallengerHeros lists. It compares the local CharId against the defender and challenger ids to decide which team fills the five slots and which side is left or right.

Nothing in that logic is arena-specific except where the LJArenaFightInfo comes from. That makes it the seam for a plunder version. I want the plunder fight screen to be a subclass of this panel. I don't want to copy the whole panel, and I don't want to branch on the fight type inside it. A copy would duplicate the slot filling, the left/right logic and the Update animation. A branch would tie the arena panel to plunder data it has no business knowing about.

So I'll change the panel to hold the LJArenaFightInfo itself, in _fightInfo, instead of the LJDtArena. The arena query moves into a protected virtual QueryFightInfo. A protected virtual FightInfoOf turns a query result into fight info. The base version returns ArenFightInfo for an LJDtArena and null for anything else. OnDataQuery becomes protected so a subclass can pass it as the callback of its own query. It stores the fight info only when FightInfoOf gives a non-null value. That matters because the LJDtPlayerMe result also goes through OnDataQuery, and it must not clear fight info that has already arrived. The order of the two results still doesn't matter: FillData runs only once both are non-null. All the references in FillData then switch from _dtArena.ArenFightInfo to _fightInfo, and Destroy clears _fightInfo.

The plunder subclass queries LJDtPlunder with QPExclusiveRob. In FightInfoOf it picks the plunder info the same way LJPlunderBattle does: LJUIDataExclusiveEquip's PlunderMyInfo for PlunderAutoFight, and the plunder data's own PlunderMyInfo otherwise. From that it builds a fresh LJArenaFightInfo with the two players' ids and names and the two hero lists. It doesn't set icons or VIP levels. Those probably stay at their defaults, which would mean the plain frame for a VIP of 0. I should check that SetIcon tolerates an unset icon. The five-slot limit is unchanged: a plunder team larger than five would still index past the list, so plunder lineups need to stay within it. If the local player is neither side, no slots fill, just as in the arena.

Other files need work too. The new panel needs its own PanelId, PlunderArenaFight, and has to be registered with the UI. The plunder battle state probably has to open it, the way the arena battle opens its panel. I still need to look at where that happens and how the panel is created from its id.

A test should run a real plunder through the flow and pin down the following once the battle state is entered. The fight panel is shown with "Robber" on the left label and "Victim" on the right. The first hero slot button is active for a one-hero lineup, and the second is not. The right-part hero data carries the victim's hero id. The robber's first health slider drops below 1 before the result screen appears. After that, the existing success and failure checks should hold unchanged.